Across the FenteLor data classes, the legacy key-assignment methods and the table-definition builders use a pointless pattern. They store a value in a local variable such as `key`, `maxKey`, `k`, `table`, `tableDef` or `t`, and on the next line they assign or return that variable. This adds noise to many near-identical generated-style methods and makes them harder to scan and compare. I want these methods tidied so that each one assigns or returns the result directly. Behaviour, key generation, table names, spaces and types must stay exactly as they are.

In this file there are two patterns. The first is the key-assignment blocks for `approvalprocnum` and `approvalrolenum`. When the field is 0, they call `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.ApprovalProcNum)` or `LegacyKeys.ApprovalRoleNum`, put the result in a `long key`, and then copy it into the field. The second is the table-definition builders for `approvalprocess`, `approvalrelateduser` and `approvalrole`. Each one builds a `Meldanix.Data.TableDefinition` into a local `table` and then returns it. Nothing else uses these locals. They are left over from a copy-paste style that also shows up in the fcmrisk, fcmreminder, dcm*, hl7* and scanfiledesc classes, so the cleanup has to go through those files in the same pass to keep the classes consistent.

The fix is to inline each one. The field gets the generator's result directly, and the builder returns the `new TableDefinition(...)` expression. I'm not adding a shared helper for the "assign if zero" check, even though it repeats in every class. The classes differ in whether they use `this.`, in the LegacyKeys qualification (`FenteLor.LegacyKeys` vs `LegacyKeys`), and in whether the local was typed as `var` or `long`. A helper would also touch the overridable key-generation surface, which is a larger change than a readability pass calls for. Because the fields were always assigned from a `long`-typed local, or from a `var` that takes the same return type, inlining changes no conversions.

The edge cases are about not changing anything else by mistake. The `== 0` guard stays exactly as it is. The constructor arguments stay byte-for-byte the same: table name, column and index arrays, DbSpace (ApplicationSpecific, CoreTables, Data, Index, userdata, _default, SMALL, MEDIUM, OnBase), entity type and the "dranerel" string. The index setup before the return, including `ix[0].IsUnique = true` on approvalrole1, also stays untouched. The comments just above some of the returns describe space placement and still hold after inlining, so I keep them. Order of evaluation doesn't change, because each step was already a single expression.

For tests, I'd check that a new record with a zero key gets a non-zero generated key and that an existing non-zero key is not overwritten. I'd also check that each table definition still reports the same name, DbSpace, entity type, column count and index definitions, including uniqueness where it was set. A build plus the existing schema and persistence tests should confirm nothing moved.